The settings dialog's buttons and event handlers have names that don't match what they do, which makes the form hard to maintain and the tests confusing. The button that opens the launch script editor is called a "debugger guide" button. The one that resets settings is called a "script guid" button. The other-solutions menu button is called a readme button. The help handler is named after an attach action, and the launch-script handler name has a typo. Every control and handler should be named for what it actually does, with no change in behaviour.

Right now the settings form declares `debuggerGuideButton`, `scriptGuidButton`, `setupReadmeButton` and `dropdownButton`, and their names don't match their jobs. `debuggerGuideButton.Click` is wired to `launchScripButtonClick`, which opens `LaunchScriptEditorForm`. Clicking `scriptGuidButton` brings up a confirmation, after which `suppressAllAttachErrors` is back to false, so it is really a reset. `setupReadmeButton` is the anchor for the context menu that lists other solutions. `dropdownButton` carries the current-solution text built from `solutionButtonText`, both in the constructor and after the manager dialog closes. The handlers are just as misleading. The list-view double-click handler is called `reselectSelection`, although its own comment says it adds a new entry when nothing is selected. The help menu handler is called `mgrShouldAttachButtonClick`.

I plan to rename these in place to `launchScriptButton`, `resetSettingsButton`, `otherSolutionsButton` and `settingSolutionButton`. The handlers become `exesListView_DoubleClick`, `launchScriptButtonClick` and `helpButtonClick`. The list-view name follows the `exesListView_*` pattern the other list-view handlers already use. This is purely a naming change, and every call site keeps doing what it did. That includes the two `Text` assignments, the two `menu.Show` calls and their `Point` offsets, so layout and popup positions don't move. I'm not moving handlers to lambdas or restructuring the menus, because that would mix a behavioural risk into a rename.

The designer half of the form has to move in step. That means the field constructions, the `// name` comment blocks, every property assignment on these buttons, and the `DoubleClick` and `Click` wirings to the renamed handlers. The `Name` property values there are passed through `decodeString`, and I leave those strings as they are. Whether anything depends on those runtime names still needs a look. The tests find controls by reflection through `Field<Button>(form, "...")`, using string literals, so the compiler won't catch stale names there. I'll change `"debuggerGuideButton"` to `"launchScriptButton"` and `"scriptGuidButton"` to `"resetSettingsButton"`, then search the whole project for any other literal uses of the old identifiers.

The existing tests already cover the behaviour that matters and should pass unchanged apart from the field names. Clicking `launchScriptButton` must open `LaunchScriptEditorForm` with the product name and version in its label. Clicking `resetSettingsButton` and accepting the message box must leave `suppressAllAttachErrors` false after `FetchFromRegistry`. If any of those reflection lookups hits a name that no longer exists, the test fails, which confirms the rename is complete. A test that clicks `settingSolutionButton` or `otherSolutionsButton` by name would be a cheap way to cover the remaining renamed fields the same way.